Variant colour thumbnails are a typed image on the SKU side but only a plain address on the editing rows. Image lists need building from whatever collection of addresses a caller holds, not only arrays. Thumbnails must round-trip between the two sides without losing their address or a missing value.

At this spot, if a price SKU's property carries an AttrValueImage that is not already among propertPrics, the code replaces propertPrics with a single image built from that address. LazadaProImage.Create currently accepts only string[], so any caller holding a list has to turn it into an array first. I am widening Create to take IEnumerable<string>. Its body already null-propagates and calls ToArray, so order is kept, a null input still gives null, and existing array callers still compile. Here I pass a one-element List<string>. An array literal would also work now, but a list probably matches how the other callers build their addresses.

ColorThumbnail changes type along with this. On the read path the row gets item.ColorThumbnail?.ImageUri. On write-back, both the matched-variant case and the single-variant case wrap the address in a new LazadaProImage, or store null. Other callers of Create and users of ColorThumbnail still need a look. Tests should pin three things: a list and an array give the same ordered images, null gives null, and a thumbnail round-trips with its address and null kept.